The communication routines in this file, along with data and UI code elsewhere, are full of conversions and casts that do nothing, such as converting an integer to an integer. They make the transfer loops harder to read and to review. I want the noise gone without any change to transfer behaviour, block counts or the reported write progress.

In the three transfer loops, the block count is set with `System.Convert.ToInt32(rb)` once the polling loop finishes. `rb` is probably already an int, or at least a type that widens to int on its own, so the call adds no range check and no rounding. The plain assignment `count = rb` should give the same value, and the compiler will reject it if `rb` is a wider type. The write-progress line also wraps `(t + count - addr)` in an `(int)` cast. Those operands are probably all int, so the cast does nothing. Integer multiplication by 100 and integer division by `(last_addr - addr)` stay exactly as they are, so the percentage and the "Write Data : {0:D}%" text do not change.

I'm only removing calls and casts that do nothing, not rewriting the loops, so the polling, the checksum comparison and the progress measured from `addr` are untouched. The same kind of cleanup runs through the other files. A test should pin down that `count` matches the value the device reports, and that write progress still runs from 0 to 100 percent for a range that starts above zero.